The logon sessions report shows duplicate rows when the same account appears in the log with different letter casing, for example "Bob" and "bob". User names should be treated case-insensitively, so each account and logon type appears once, with the most recent session.

At the moment the outer loop collects distinct user names with a plain Distinct(), which compares case-sensitively. The inner work already matches names with string.Compare(..., true), which ignores case. So when "Bob" and "bob" both occur, the outer loop runs twice. Each pass pulls the same case-insensitive set of entries and adds the same latest-per-logon-type rows to finalList, which doubles them. The comment above the loop already says names should compare case-insensitively, so the outer loop is the odd one out.

The smallest fix is to give that Distinct a case-insensitive comparer. I'll use CurrentCultureIgnoreCase, because string.Compare with ignoreCase true uses current-culture rules, and the grouping and the matching should follow the same rules. Lowercasing names before grouping would change what name gets shown, so I won't do that. A test should feed in "Bob" and "bob" entries and check that exactly one row comes out per logon type, and that each row is the one with the latest LogonDT.